The remedial dates wizard lists plan-of-study detail rows by study plan, but they should be listed by the academic period chosen in the period combo. As things stand, the grid shows the wrong rows for the period the user selected, so remedial dates cannot be set against the right period.

Right now the handler reads the campus, the academic period and the study plan from their combos. It passes only pPlanEstudiosId as the first argument to cnPlanEstudios.mpObtenerDetallePlanEstudiosTodosCampos, with zeros and an empty string for the rest. It then filters by SucursalID on the client. The period value pCicloAcadId is read as a trimmed string and never used, so the selected period has no effect on the result. The fix is to pass the period as the first argument instead. That requires reading it the same way as the other IDs, as a short via Convert.ToInt16. A null combo then yields 0, as the existing comment notes, rather than an empty string. I also need to update the comment so it says the period, not the plan, is what goes to the query.

I should check that the first parameter of mpObtenerDetallePlanEstudiosTodosCampos really accepts a period ID, and that period IDs fit in a short. Otherwise, a non-numeric or oversized value would throw in Convert.ToInt16. After this, pPlanEstudiosId goes unused. Whether the plan should also be filtered is a question I'd still need to settle. A test should pin down that only rows for the chosen period and campus appear in gcPlanEstudiosDetalle.